Adding a ship-to through the add-ship-to handler fails when no user is signed in. The code reads the current user's profile id without checking that there is a profile. The ship-to should still be added to the bill-to for anonymous or system callers, with the user-assignment step skipped.

Right now the handler adds the ship-to to the bill-to through customerRepository.AddShipTo. It then calls GetAssignedShipTos with SiteContext.Current.UserProfileDto.Id, so a null UserProfileDto throws after the ship-to has already been added. The comment even says a signed-in user is required. The lookup of the user profile inside the if already guards against a null UserProfileDto, but execution never reaches it when the condition itself dereferences the profile.

The smallest fix is to check UserProfileDto for null at the front of the if condition and rely on short-circuit evaluation. That way the assignment lookup only runs for a real user. I'll update the comment to say the step is skipped when nobody is signed in. The null check in the inner lookup becomes redundant, but it does no harm, so I'll leave it alone. A test should pin down two things. First, with no user profile, the ship-to is still added and no exception is thrown. Second, with a user who already has assigned ship-tos, the new ship-to is still added to that user's profiles.